The rectangle-item code is harder to read than it needs to be. Each call into the layout library first copies the rectangle wrappers into extra object variables. The corner coordinates that the draw call returns are held in locals called xc, ye, xf and yh, which hide the fact that they are the left, top, right and bottom edges. The zoomed font size is computed through a redundant cast. I want this code to say plainly what it does, with no change to what is printed, drawn, hit-tested or shown in the panel. A companion cleanup is being made in other files.

Today the print, draw and check methods each build a VRECTPro from rect, then assign it to a separate object variable such as xxrect or xypos and pass that variable to Utils.CurrentOptions.xl.lib. Afterwards the code reads the results from the original typed reference, ypos. That works because both names point at the same object. The extra locals add nothing, though, and a reader could assume the library writes into a copy. The check method also stores the library's result in a local r only to return it on the next line.

The draw method reads ypos.x, ypos.y, ypos.Width and ypos.Height into xc, ye, xf and yh. The comment already says Width and Height come back as the right and bottom edges, not as sizes. The names do not say this, so the handle placement and the text-rectangle arithmetic (xf - xc, yh - ye) are harder to check than they should be. Renaming them x0, y0, x1 and y1 makes the four draw_small_box calls read as left-top, left-bottom, right-top and right-bottom, which matches the comment. draw_big_box then gets the two opposite corners, and the rectangle is built from their differences. Before I settle on those names, I need to confirm the draw method has no parameter already called x0 or y0. The print method does take x0 and y0, but that is a separate scope.

I could wrap the results in a small helper that converts a VRECTPro into a RectangleF. The draw path, however, treats the returned values as corners rather than a width and height, so a shared helper would blur that difference. Keeping the reads inline and only fixing the names is the smaller, clearer step. Passing xrect and ypos straight to lib.print, lib.draw and lib.check relies on the implicit conversion to object. That works only if those parameters are taken by value and not as ref object. If they were ref, the call would fail to compile, so the compiler will catch that case. I still want to look at the interop signatures to be sure nothing depends on the variable identity.

For the font size, the current form is (float)(font.Size * ZoomPercent) / 100. font.Size is already a float, so the product is a float and the division by 100 is floating-point. Writing font.Size * ZoomPercent / 100 gives the same value, and a 10 pt font at zoom 150 still comes out at 15 pt. I want to check that ZoomPercent's type does not change how the multiplication is evaluated; it is probably an int. The same expression appears in add_to_panel and in the sibling text-box file, and the ixraren files have an equivalent 1.0F * font.Size * zoom / 20.0F. Those are being simplified in the same pass so the zoom math reads the same everywhere. The scale call that passes margins as a VRECTPro gets the same treatment as here.

There are few edge cases because nothing about the values changes. The draw path still disposes the pen only inside the draw_box branch, and the text rectangle is still built from the returned corners. If the library ever returned a right edge left of the left edge, the width would go negative exactly as before. Neither behaviour is being touched.

A test should pin down behaviour rather than structure. For a fixed rect, zoom and ZoomPercent, print should give the same RectangleF and draw should place the handles at the same four corners as before. check should return the same value for points inside and outside the rectangle. The computed font size should match the old formula for a few sizes and zoom values, including fractional point sizes.